The comments part of the AutoIo source generator does not build cleanly. Its model types, such as CommentOptions and CommentReply, share names with types in the GrapeCity.Documents.Excel namespace. Because the generator lives in a namespace under GrapeCity.Documents.Excel, the Excel types win over the comment models. Several property mappings also use short, unclear calls instead of the builder's usual naming and default-value calls. The comment entities, including the "lossless" options block and the CT_Lossless_Comment attributes, should resolve to the intended models. They should also map to the same JSON names and defaults as today.

CommentsPart is declared in GrapeCity.Documents.Excel.AutoIo and imports GrapeCity.Documents.Excel.AutoIo.Comments with a using directive at the top of the file. C# looks up simple names in the enclosing namespaces before it looks at compilation-unit usings. That means a type like CommentOptions in GrapeCity.Documents.Excel shadows the imported model of the same name. The lambdas on AddEntity<CommentOptions> and Optional<CommentOptions> then bind against the wrong members. I could fully qualify every reference or add aliases, but that is noisy, and every new entity would need it too. Moving the using inside the namespace block gives it priority over the parent namespaces' members. That fixes every simple-name reference in the file at once. I'll add a short comment explaining why the using sits there, since it looks odd. The colors and shared-strings generators have the same collision. They get the same treatment, and ColorsFile can then drop its explicit GrapeCity.Documents.Excel.ColorScheme qualification.

The second problem is the fluent calls. The rest of the file configures members with Name(...). Elsewhere the builder uses Pattern(...) for regexes. Yet the Options mapping, the Size mapping and the five CT_Lossless_Comment attributes use `.a(...)`, and the showShadow attribute uses `.c(false)`. These names are unclear, and they probably don't resolve on the member builder. From how they are used, `.a` sets the serialized name and `.c` sets the default. So I'll replace them with Name and Default, keeping every string argument exactly as it is. This keeps the JSON names unchanged: "lossless", "showShadow", "indicatorSize", "indicatorColor", "ignoreDefaultLocation" and "commentState". Any other files with the same short calls probably need the same pass, and ColorsFile does.

A test should check a few things. CommentsPart should generate a schema where the comment element's "lossless" property refers to the CT_Lossless_Comment definition. That definition should carry the five attribute names, with showShadow defaulting to false. The entities should also come from the AutoIo.Comments models rather than the Excel types.